The SciProperty enum gives many flags several names at once: MODIFIER_*, Visibility_*, Attribute_*, IsConstructor, Is_Out, Overriden, ProtectedFriend and others all alias values that already have a plain name. Callers mix these spellings, so the same flag reads differently from file to file and is hard to search for. Each property should have a single name, with the extra spellings retired. Only the properties that have no other name keep their current one. Every numeric value stays as it is, so behaviour does not change.

Today SciProperty is a flat enum where one number often carries three or four names. Static is also MODIFIER_STATIC and Attribute_Static at 7. Sealed is also MODIFIER_SEALED and Attribute_Final at 8. Internal is also MODIFIER_INTERNAL, Visibility_Package and AccessModifierInternal at 3. ProtectedFriend sits at 4 beside ProtectedInternal, and Is_Out, Attribute_Output and Attribute_Params duplicate OUT, REF and PARAMS. The reflection-backed SciProperties classes switch on the Visibility_/Attribute_ spellings and the text transformer uses the MODIFIER_ ones, so a search for one flag misses half its uses.

I am dropping the alias groups and keeping one name per value. The code already uses short names like Public, Static, Sealed and Constructor, so I am not inventing a new naming scheme. A few members have no other name: Visibility_Friendly for family-and-assembly access, Attribute_Transient, CanHandleException, FormalParametersCount and the Throws flags. Those stay, and their comment is rewritten to say why. Overload at 23 and None at 48 also go, so I still need to check that nothing refers to them or that another name covers those values.

Every caller has to move to the surviving names. That includes MemberSciProperties, AccessorSciProperties and MemberTextTransformer, which is also moving from the KIND_ constants to the plain SciElementKind names. Since no value changes, the build itself is the main check. A test should still confirm that the reflected member properties answer Public, Internal, Sealed, Abstract and Constructor exactly as the old aliases did. It should also check that Readable still reports the same set of properties.